The Int32Formatter Deserialize wrapper, and the same wrappers on other MessagePack formatters, hand the native method the wrong kind of pointer for the by-reference MessagePackReader (or MessagePackWriter) argument. Calls into native serialization should receive the reader's or writer's actual struct data, so these round trips work.

Right now Deserialize fills the first argument slot with Il2CppObjectBaseToPtrNotNull(reader). That is the pointer to the boxed managed object. MessagePackReader is a struct passed by ref, though, and il2cpp_runtime_invoke expects a pointer to the value's data for a byref value-type parameter, not to the object header. So the native Int32Formatter.Deserialize reads from the wrong offset. The fix is to wrap that pointer in il2cpp_object_unbox. Unboxing gives the address of the payload inside the same box, so any state the native method changes in the reader also lands in the managed wrapper's object. A copy would lose that.

The same mistake shows up wherever a formatter takes a byref reader or writer. That covers the Serialize and Deserialize methods on Int16ArrayFormatter and NullableInt16Formatter, and the SingleFormatter, MoneyTypeFormatter, MasterAttrFormatter, GridSlotSaveFormatter and MiniBongSaveHeadFormatter wrappers, and probably more I still need to check. The options argument stays as Il2CppObjectBaseToPtr, because it is a reference type and may be null. A test should deserialize a known int through the native formatter and confirm that the returned value matches and that the reader's position has advanced afterward.